The shared download list is created separately by a page and by the application, and both must see the same state. Nothing yet checks that queued videos and recorded IDs carry over between instances. Without that check, a page could queue a download the application never picks up.

The existing test gets the manager through IoC.Get<ISharedDownloadListManager>() and only checks that a message-driven removal clears a recorded ID. That never shows what happens when two SharedDownloadListManager objects exist side by side. So I construct them directly with new, one standing for a page and one for the application, and call TestApp.Start() first so the test environment is set up. Whether the sharing comes from static fields or from stored data still needs a look. Either way, the test should hold for both, because it only uses the public methods.

The cases I want pinned down are these. A video queued on one instance with EnqueueVideo counts as recorded on the other under CheckIsVideorecorded, and so does an ID added with AddRecordedVideoId. PopQueuedVideos on the second instance returns exactly the one queued item, with its Title intact. It also drains the queue for everyone, so a third, fresh instance pops nothing. Finally, RemoveRecordedVideoId called on one instance must be visible from the first.